Loading a record through BeltedorSetValueLr gives wrong data. Apart from CallalorZt, every field on the object comes back holding the record's ID instead of its own value, so the category, name, area, number, IP, port, host, method, remark and date are all wrong. The lookup also seems to hit the wrong table for this entity. After the call, each property should hold the value stored for that record, so forms and logic built on these properties show and use real data.

Right now BeltedorSetValueLr runs a select against the table named CallalorScLb, with the table prefix from AllVar.SjkQz(), filtered by CallalorId. It then copies the row into the properties. Only CallalorId and CallalorZt read their own columns. Every other property (CallalorLb, CallalorMc, CallalorQy, CallalorBh, CallalorIp, CallalorDk, CallalorZj, CallalorFs, CallalorBj, CallalorRq) reads rs0["CallalorId"], which looks like a copy-paste that was never finished. The table name also looks wrong. The fields include an IP, a port and a host, which fit an equipment table, so the query should go to CallalorSbgl. I still need to check the schema to confirm that table exists and has these columns.

The fix is to point the query at CallalorSbgl and have each property read the column that matches its own name. That follows the naming the code already uses, and it keeps the DataTable and foreach pattern and the AldaRaGetNum guard on the ID unchanged. If a column name is misspelled or missing in the table, the indexer will throw. That is better than silently filling in the ID, but each name should be checked against the table. Columns that hold nulls become empty strings through ToString, which is fine.

A test should load a known record with distinct values in every column and assert that each property matches its own column and not the ID. It should also check that an unknown ID leaves the properties untouched. Other methods in the class that save to or read from the same table should be checked to make sure they use the same table name.